The production-slot expansion code in the WB2D layer no longer builds cleanly, or risks binding to the wrong class. Its short names for the doober transaction manager, the resource store menu and the JSON data singleton are probably now ambiguous, or resolve to a different type than intended. The expand-slot flow should keep its current behaviour: doobers fly from the building's grid location, the store opens on the first cost resource when IAP is on, and floating texts appear when it is off. The same should hold across the sibling WB2D menus.

Today the expand-slot handler builds a DooberTransactionCreationSpec from the cost, the building's grid location and a 0.3f delay with the "SpentHC_Grid" context, then hands it to DooberTransactionManager.Get. On the failure path it opens Menu_ResourceStore on the first resource code when IAP is enabled. Otherwise it reads JSON_IAP_Base from JSONData.Get.IAP_Base and posts the disabled-IAP floating texts. All three manager names are written unqualified. Inside namespace RALREVAN.WB2D, lookup probably now finds a second type with the same simple name, either closer in scope or brought in by a using. That is the likely cause of the break.

I want to write out the full names at each call site: RALREVAN.WB.DooberTransactionManager, RALREVAN.WB.Menu_ResourceStore and RALREVAN.JSONData. Aliases or changed using directives would also work, but they affect every lookup in the file that holds them and could quietly rebind other lookups. Fully qualified names keep the fix local and make the intended target obvious. Behaviour should not change: same arguments, same contexts, same first-resource-only store entry. DooberTransaction.DooberPositionType, JSON_IAP_Base and FloatingTextPresentationManager stay as they are unless they turn out to clash as well.

The same clash probably shows up in the other WB2D menus: the help-task, building-upgrade and rush flows. Those need the same qualification, plus related fixes such as the JSON_Menus_WB using and the emitter-ID type, before the whole assembly compiles. A test should confirm the project compiles. It should also check that expanding a slot still spends the cost with grid-positioned doobers, and that the store or the IAP-disabled texts appear on failure.